The discovered-hardware command lists network hardware from a stale picture. A target that moved addresses, went offline, or came online since the last hardware refresh is shown wrongly or not at all. The listing should reflect the network as it is when the command runs.

Today the discovered-hardware command initializes the remote systems manager if needed. It then unsubscribes and resubscribes the INetworkHardwareDiscovery to its discovery events and prints DiscoveredHardware. Resubscribing only reattaches to events. Nothing asks the local hardware manager to look at the network again, so the list reflects whatever the manager last knew. That is probably why moved, vanished or newly online targets don't show up correctly. The fix is to await IReadOnlyLocalHardwareManager.RefreshAllAsync(false) after resubscribing and before enumerating. Discovery is subscribed at that point, so the refresh's changes flow into the list. I'll also update the command's description to say it refreshes.

I'm relying on discovery following the manager's changes. A test should pin down three cases after a refresh. A moved target appears once, at its new address. An offline one disappears. One that came online is added. The test should compare the exact listing of host names and addresses.